Every call to the MoodEnhancer2D vignette and colour methods must spell out a duration, even though puzzles and highlight scripts almost always want the same one-second fade. This is noisy, and it gets in the way of wiring simple calls. Callers should be able to omit the duration and get a sensible default.

Right now LerpVignette(Color, float), DisableVignette(float) and DisableColor(float) all require an explicit duration. Each one cancels any running routine of its kind and starts a coroutine with that time. Callers elsewhere mostly pass the same value. The cleanest fix is an optional parameter defaulting to 1f on each of these three. I prefer this to adding parameterless overloads because it keeps one entry point per behaviour, and existing calls that pass a duration keep compiling and behaving as before.

The scene-colour lerp method whose body starts lerpSceneRoutine is left as it is here, since it may be called from Start with 0.01f. I should check that no zero-argument call becomes ambiguous with another overload. I should also check how these methods are hooked up, because UnityEvent bindings that supply the argument are unaffected by the default. A test should confirm that calling DisableVignette() with no argument starts a one-second fade, and that an explicit duration still wins.